TIPSYcsv's About box shows no version. Both its main line and its Sindex line are empty. The main line should show TIPSYcsv's own version and build date, and the site-index line should show the loaded library's version. Users could then tell which build and library they are running.

Right now modTIPSY sets VersionWoodlot and VersionSINDEX to empty strings. The site-index module does compute the library's version, scaling the integer from Sindex_VersionNumber by 100 to get "5.12"-style text. But it stores that in SIndexVersionNumber, which the About box never reads, so the Sindex line comes up blank. Rather than copy the value across after the library loads, I'll rename the field in modSIndex to VersionSINDEX and drop the duplicate empty declaration from modTIPSY. That way there is a single field, filled in where the library is loaded. Any other references to SIndexVersionNumber still need a check so they are renamed too.

For the main line there is no build date to use, so I'll do what Woodlot does in that case. It shows the assembly version followed by the exe's last-write time, formatted "MMMM d, yyyy" with invariant culture so the month name doesn't change with locale. This is computed once in the field initializer. VersionExpires, VersionPLOTSY, VersionTIPSY and VersionVDYP stay empty, because TIPSYcsv reads no other program's version.

The test should pin VersionSINDEX to "1.00" after GetSpecies, which ties the About box's Sindex line to the library.